ROS2 bags and PCD files recorded from the lidar come out wrong. Bag message timestamps are stored in milliseconds, while ROS2 tools expect nanoseconds. The per-point time inside each PointCloud2 message does not read back as the millisecond value it should be. PCD headers count points that are never written to the body, so readers reject the file or misread it.

Stopping a recording while frames are still arriving can also fail or cut the bag short.

Recorded bags should replay correctly in standard ROS2 tools, and saved PCD files should load cleanly.

Bag recording today works like this. Output checks isRosbagRecording and calls AppendPointCloudToRosbag. That method serializes the frame to PointCloud2 and enqueues a tuple of topic id, timestamp and payload on _rosbagQueue, and the writer thread inserts the tuples into SQLite. The lidar timestamp is the first point's timestamp, or the current UTC time in ms for an empty frame, and it goes into the queue unchanged. IMU samples get the same treatment. So the messages table holds milliseconds. The rosbag2 sqlite3 format expects nanoseconds since epoch, which means every tool reading these bags sees times compressed by a factor of a million.

I will multiply by 1_000_000 at the moment of enqueueing, for both the lidar and the IMU topics. I prefer this to changing what the points carry, because the point and IMU structs and the rest of the pipeline think in milliseconds. Converting only at the bag boundary keeps that contained. StopRosbagRecording reads MIN and MAX of the timestamp column back to compute counts and the time range, so those values now have to be divided by 1_000_000 to return to the milliseconds that code works in. The metadata writer is probably fed those values and turns them into nanoseconds_since_epoch. I still need to check that it converts from ms, so the YAML matches the table. On an empty table MIN and MAX return NULL. Today minTimestamp then stays at long.MaxValue, which feeds garbage into any start time derived from it. Starting it at 0, like maxTimestamp, makes an empty bag report a start and a duration of 0.

Inside the PointCloud2 payload, SerializePointCloud2 writes pt.timestamp straight through BinaryWriter. For an integral timestamp that writes the integer's bit pattern. The field is meant to be read as FLOAT64, so consumers get a meaningless double. Casting to double before writing keeps the 8-byte slot and the 32-byte point stride unchanged, and makes the value decode as the millisecond number.

Shutdown has two problems. First, StopRosbagRecording clears the flag and then calls CompleteAdding. Output may already have passed its flag check at that point, so its TryAdd then hits a completed collection, or one that has already been released, and throws. I will guard the check and the enqueue in Output with a dedicated lock object, and take the same lock when clearing the flag. After the flag is cleared under that lock, no new frame can be added. Second, the writer join has a 10-second cap. If the writer is slow, the code goes on to query and close the connection underneath it. A plain Join is correct here, because CompleteAdding guarantees the writer's consuming loop ends once the queue is drained.

The PCD writer prints WIDTH and POINTS as points.Length, but the body probably skips points with a NaN distance, so the header overstates the count. I will count the non-NaN points inside the task and use that count for both header fields.

A test should replay a frame with a known millisecond time, some of its points NaN, with PCD saving and bag recording on. It should check that WIDTH and POINTS equal the non-NaN count, and that the file has exactly the 11 header lines plus one line per written point. It should check that the topic 1 row's timestamp equals ms × 1,000,000. It should decode the time field of the point 20 slots from the end as a double at offset 20 within its 32-byte slot and expect the original ms. Finally, it should check that metadata.yaml carries the nanosecond start.